The flight-pose update is hard to read. The Rigidbody's current velocity magnitude is stored under the name `intended`, which suggests a desired speed rather than a measured one. A `cast` local is always false and looks like a live input. This should read honestly, with the pose behaving exactly as it does now.

The pose update takes the body's `linearVelocity.magnitude`, or 0 when there is no Rigidbody, and stores it as `intended`. That is measured speed, not intent, so I'll call it `speed`. The `cast` boolean is set to false and never changed before it goes into `SupermanPoseRules.Target`. A reader would reasonably go looking for where it gets set. Passing `false` directly says what actually happens. I'm keeping the argument in place rather than changing `Target`'s signature. Other callers may depend on it, and that would stop this being a pure cleanup. Whether anything ever passes true still needs a look.

Nothing else moves. The finale window, the `catchBlend` scaling and the `Approach` smoothing stay as they are. A test should pin that `Target` gets the same speed, propelling flag, false cast and finale-or-action values as before, so `rig.FlightBlend` comes out unchanged for the same inputs.